The case-conversion string extension has two faults. When no target case is given and the input looks like "PascalCaseText", it is detected as camelCase rather than PascalCase. Input that splits into no words crashes with an index error for camelCase and sentence-case output instead of returning an empty result. Both should behave predictably.

Right now case detection falls through to the regex check for a lowercase letter followed by an uppercase one. Any string that matches becomes TextCase.CamelCase, whatever its first character. So "MyValue" and "myValue" both come out as camelCase, and PascalCase is never picked by detection. The fix is to check char.IsUpper on str[0] inside that branch. The regex needs at least two characters to match, so str[0] exists there, and I leave the earlier separator checks alone.

The conversion switch also reads words[0] for the CamelCase and SentenceCase arms. That throws when the split gives an empty list, for example when the input holds only separators. I'd rather use words.FirstOrDefault(). For camelCase, concatenating a null first word simply yields an empty string. For sentence case I add ?? "" so Capitalize never gets null. I'm not adding an early return, because the other arms already handle an empty list. Tests should cover "MyValue" detected as PascalCase, "myValue" as camelCase, and separator-only input converted to camel and sentence case without throwing.